The Postgres migration script drops and recreates views only after the change steps. If a step alters or renames a column that a view reads, Postgres refuses it, so the script fails. Views must be dropped before the steps and recreated afterwards, dependents first.

Right now the view loop adds two page entries per view: "drop view " plus the name, then "create view " plus the name. Both land on the page after everything added before it, including the change steps, so each drop runs only after the steps have tried to change columns under a live view. I can't add per-view drop keys when the page starts, because the views are only walked here, near the end. So at the start, right after BeginCode, I add a single "drop views" entry with an empty value. The loop then fills that entry instead of adding its own drop keys. This depends on the page being written in insertion order, which is probably how the pages are written out, but I should confirm it.

Within the shared entry I prepend each view's DropView text rather than append it. Assuming the views are listed with a dependent view after the views it reads, it then gets dropped before them. The creates keep their per-view keys in list order, so the "must stay distinct" comment still holds for them. With no views, the entry stays empty. A test should use a view that reads a column a step alters, and check that the drop comes before that step and the create after it. With two dependent views, it should check that the dependent one is dropped first.